The Value and AskValue properties on this game object convert money between the game's stored form and the displayed form through helpers named FA.A32 and FA.O32. Those names say nothing about what the helpers do, so anyone editing the getter/setter pair has to look them up first. Make these conversions read clearly as "from game value" and "to game value", with behaviour unchanged.

Right now the getters for Value and AskValue return 0 when the matching FM offset is 0. Otherwise they read an Int32 at _actualAddress plus the offset and pass it through FA.A32 with false. The setters write only when the offset is non-zero, and they pass the value through FA.O32 with false before PO.S32 stores it. The comments already warn that the two calls must change together, but the names A32 and O32 don't show which one is the inverse of the other. I want to route these calls through a ValueConverter with FromGameValue and ToGameValue. I'm keeping the same false argument and leaving the zero-offset guards and the PO calls exactly as they are. I'm not reworking the guards or folding the two properties into a shared helper, because this is a clarity change only. The comments need updating so they name the new methods.

ValueConverter must exist elsewhere and delegate exactly to FA.A32 and FA.O32. That probably means other callers of FA should be checked and moved too. A test should check that FromGameValue and ToGameValue give the same results as A32 and O32 for a few values, including 0 and negatives. It should also check that a setter followed by a getter round-trips.